The test for pressing Q on randomizer-painted bubbles depends on the exact indentation and line layout of the screen dump. It breaks whenever the layout changes. It also never checks that the random label disappears after Q. The test should check only the behaviour that matters.

Right now QGivesTheRandomBubblesAColourByTheirRandomizersWeights asserts that the screen contains "Random" followed by a newline, a fixed run of spaces, and then randomBubbleText "A". It has to strip carriage returns to do that. So the test depends on how the screen text is indented and wrapped, not on whether the bubbles carry Random A's label. It also only looks at row 0 after Q. It never confirms that the bubbles stop showing the randomizer label once they get a real colour.

I'll reduce the pre-Q check to a plain Contains on randomBubbleText "A". Without the newline fragment the Replace of "\r" is no longer needed. After "key Q" I'll add a DoesNotContain on the same text, next to the existing Row(0) check for "GREEN GREEN -". Together these pin down two things: the label is there before Q and gone after it, and both painted bubbles become green because Random A's blue, red and yellow weights are zero. A short comment at the top of the test will state that setup.